The ad manager is hard to read and tune. The interstitial interval for every ad placement is a bare millisecond literal buried in initialization, so changing how often ads appear means hunting through the ad code. Several methods also use vague names like `str` for values that are really a placement name or a JSON payload from the native side, and some carry throwaway locals that add nothing. I want the interval to be configured in the project's shared constants alongside other tunables. I also want these methods to read clearly. Ad behaviour must stay exactly as it is now.

Right now the ad manager's initialization loops over each `AdsPlace`, builds an `AdPlaceInfo`, sets its interval to `120 * 1000` and stamps `lastShowTime` with the current milliseconds. The interstitial show path stores `"default"` in a local named `str`. It uses that local both for the readiness check and for the `showInterstitalAd` native call. The native callbacks `OnAdFinished` and `OnVideoAdFinished` both take a parameter called `str` that is actually JSON, which they parse into `InterstitialReturnInfo` or `VideoReturnInfo`. `SetInterstitialShowed` pulls the map entry into a local just to assign one field. `OnVideoAdFinished` copies `isSkipped` into `skipped` and then negates it into `rewarded`.

Nothing is functionally broken. The problem is readability and where tuning lives. The interval literal is a magic number. Other parts of the code already lean on a shared `Constant` class for values like `MaxLevel` and `FreeWheelHours`, so I'll point the interval at a `Constant.AdInterval` value in milliseconds. That way ad frequency gets tuned where the other game tunables are. It must hold the same value the literal yields today, or placements will start gating differently. I'll rename `str` to `placement` in the show path and to `json` in the two callbacks, because the names should say what the string carries. The redundant locals can go: `adPlaceMap[place].lastShowTime` is assigned directly, and `rewarded` is computed straight from `!returnInfo.isSkipped`.

A few details need care. `AdPlaceInfo` must be a reference type for the direct map assignment to behave like the old local-variable version. The old code already mutated through a local and relied on that, so it is fine. The callbacks are invoked from native code by method name, so I rename only parameters, never the method names. The native `showInterstitalAd` name, spelling included, stays as it is. Indexing the map for a place missing from it throws in both versions, so that behaviour does not change.

The constant has to exist in `Constant` before this compiles. I still need to check whether any other code hardcodes the same interval and should share it. A test should pin down that every placement's interval still equals the previous value after initialization. It should also check that `SetInterstitialShowed` updates `lastShowTime` in the map, and that `OnVideoAdFinished` reports `rewarded` as the inverse of `isSkipped` for both true and false payloads.